Object creation across the game goes through a separate helper class, GameObject_Instantiate, instead of the engine's own instantiate call. This adds a layer with no clear purpose, makes call sites look different from standard engine code, and keeps that helper alive only for these calls. I want every place that spawns a prefab loaded from AssetManager to use the engine's built-in GameObject.Instantiate directly. That includes level object generation, UI list items, effects and tips. Behaviour must stay the same: the same assets, parenting, positions and scales, and the same missing-asset logging.

In this class, ObjectGenerator, each loader builds objects the same way. LoadData, LoadRandomData, LoadLadderRandomData and LoadEndObject each call AssetManager.instance.LoadAsset with prefix plus a name, then pass the result to GameObject_Instantiate.Instantiate. After that they reparent the object with GameObject_Hierarchy.ChangeParent and set transform.position with zpos. The same pattern appears in many other classes: panels that fill grids with list items, FTUE effects, preloaded effects, monster labels, tips. What I need to remove is the indirection through GameObject_Instantiate. The engine already provides a static Instantiate reachable through GameObject, so the helper adds nothing at these call sites.

I'm replacing the call in place, one for one, at every site. I'm not writing a new wrapper or folding instantiation into AssetManager. A new wrapper would just move the indirection somewhere else. Putting instantiation into the asset manager would mix loading with spawning, and some callers need the raw asset. The surrounding code stays as it is. GameObject_Hierarchy.ChangeParent is still how objects get reparented, and positions, scales, names and grid insertion are untouched. That keeps the change easy to review: only the factory call changes.

Whether this compiles cleanly depends on types. Most sites assign the result straight to a GameObject variable without a cast. BattleTimeTrail casts the loaded asset to GameObject first. The generic Instantiate returns the argument's type, so if LoadAsset returns GameObject, inference gives GameObject and the assignments type-check. If it returns a plain Object, the non-generic overload returns Object, and those assignments fail unless the old helper was doing the cast. I still need to check LoadAsset's signature and what the helper returned before I rely on this. If needed, I add a cast at each site rather than keeping the helper.

Null handling is the other edge case. Several loops in ObjectGenerator check newobject == null after instantiating and log "Fail To Load:" with the prefix and name. The engine's Instantiate probably throws when given a null original instead of returning null. The old helper may have tolerated a null asset. If it did, a missing prefab that used to produce a log line could now throw. I'll read the helper's body and make sure this path behaves no worse than before. One option is to check the loaded asset before instantiating, which is also where the log message belongs.

Beyond this file, every other caller of GameObject_Instantiate.Instantiate has to switch too. That covers the panels, generators, helpers and effect code, and probably more files than I have open, so I'll search the whole project. Once nothing references the helper, I can delete it or leave it for a later cleanup. Extension-style calls such as recommendEquipTip.ChangeParent belong to the hierarchy helpers, not the instantiate wrapper, so they stay as they are.

For verification, the first check is a full compile with no remaining references to GameObject_Instantiate. Then I'd run the level generation paths in ObjectGenerator: the start object, the generated sequence, the ladder's three index ranges and the end object. Each should spawn the expected prefabs under parent at the same z position as before. UI lists such as ranking, mail, chat, inventory and the pay privilege grid should still populate with the correct scale. A test with a deliberately missing prefab name should pin down what happens when an asset fails to load, so that behaviour is a known choice rather than an accident.